An enemy ship that is at rest with its target slightly off to one side never manages to face the target. It turns the wrong way instead, so it cannot line up to attack. Obstacle dodging turns the wrong way in the same manner. Ships should turn toward the side where the target is, so the chase and the attack work reliably.

In EnemyAI's movement branch, when the angle to the target or to the opposite direction is outside angleTolerance, the ship calls TurnTowardsTarget with a point built from the direction. That direction is negated whenever the signed angle is not positive, which flips the heading for a point on the right. A target on the right therefore makes the ship turn left. A stationary ship with a target on its right keeps rotating away and never gets within tolerance to thrust. DodgeObstacle inherits the same flip. The fix is to pass the plain direction in both branches and let TurnTowardsTarget decide the turn sign. I prefer that over adding yet another sign correction.

For tests, the steering rule for DodgeObstacle with the AIBase ahead now expects a turn of -3 degrees toward the right-hand point instead of 3, and its comment needs updating. In the Job20 scenario, I reset the ship to the origin with identity rotation and zero velocity through reflection. I then place the target at 20 5 0 and require Chasing, then Attacking. I also reword the earlier comment about leaving attackDistance.